The device data handler calls a device parameter method named `cwe()` wherever it needs the parameter's fallback value, for example when a reset zeroes the running value or when a total has nothing to accumulate. It also passes a cached delegate reached through `DeviceParameter.ir.das` / `dab.dcz` to compute step differences when grouped values are averaged. These names say nothing about what they do, so the reset and averaging logic is hard to follow and review. Readers should be able to see from the call sites what value is used and how the differences are computed, with behaviour unchanged.

In this file the reset and totalling paths assign `prm.cwe()` to `total` and `previous`, and pass it to `current.SetValue(..., 0)` before `op.setFrom` copies it into the reset slot. In each case the call supplies the parameter's default value. The rename to `defaultReturnValue()` is happening across the handler: the other files' `deviceParameter.cwe()` call sites change the same way. I'll update every call here too so nothing still refers to the old name. The rename only works if the method keeps its meaning. I'm treating `cwe` as returning the default value for the parameter's return type, and I want that confirmed against its body rather than assumed.

The second obscure piece is the lazily cached `Func<double[], int, int, double>` held in `DeviceParameter.ir.das`, which is built from `dab.dcz` and passed to `AverageGroupedValues`. I'm replacing it with an inline lambda, `(steps, end, start) => steps[end] - steps[start]`, because that reads directly. The other option is to keep the cached static delegate under a better name. That saves an allocation, but the C# compiler already caches non-capturing lambdas, so the manual `??=` pattern adds nothing. Before I swap it I need to check that `dcz` really computes the end value minus the start value with the arguments in that order. If I reversed the sign or the indices, every averaged interval would come out silently wrong.

Tests should fix the behaviour in place. A reset should set the slot to the parameter's default value and mark its flag valid. The grouped averaging path should give the same divisions for a known sequence of times as it does today, including the case where the accumulation limit is reached.